This renderer subscribes to its element's Items.CollectionChanged but does not reliably unsubscribe. When the renderer gets a new element, the old element's collection still holds the handler. On dispose, the cleanup can be skipped because Element may already be null. In both cases the renderer stays alive and keeps reacting to a collection it no longer shows. It should drop its subscription whenever it lets go of an element.

Right now OnElementChanged adds OnItemsChanged to Element.Items.CollectionChanged for each new element. It never removes the handler from e.OldElement, so swapping elements leaves the old collection referencing this renderer. Dispose calls base.Dispose first and only then checks Element. The existing comment already admits Element may be null by that point, and then nothing gets removed. Because base disposal clears Element, that leak happens on every dispose.

I'll unsubscribe from e.OldElement.Items at the top of OnElementChanged, when an old element exists. In Dispose I'll move the unsubscription ahead of base.Dispose so Element is still set, and keep the disposing and null checks. I could cache the subscribed collection in a field instead, but OldElement already gives me the right object. One thing still needs a look: whether Items itself can be replaced on an element, because then the handler would sit on the stale collection. A test should swap elements, raise CollectionChanged on the old collection, and check that the renderer ignores it. A second test should dispose the renderer and check the same.